Applying any of the element-wise real functions (td, cv, cy and the rest of that family) to a matrix with zero rows fails instead of giving back an empty result. A 0×N input should produce a 0×N real result, like any other shape. The output should always have the same row and column count as the input, so empty matrices can pass through these functions inside larger expressions without a special case. Non-empty inputs must keep working exactly as they do now, including the real-only output.

Each of these helpers (td and its siblings that apply cv, cy, cz, dc, dd and so on through ea) walks the input matrix x, fills a result buffer with one value per element, and builds a real-only MatVal from that buffer, passing null for the second (imaginary) array. The row count comes from rows. The column count is not read from the input. It is worked out as count / rows, where count is presumably the total number of elements the walk handles. I should confirm that by reading how count is set at the top of td.

That division is where things go wrong. When x has zero rows, rows is 0 and the integer division count / rows throws before any MatVal is built. An empty matrix should be a normal, valid input to an element-wise function, so this is a crash on legal data, not a domain error. There is a quieter problem as well. Even if the division were guarded, a 0×N input has count equal to 0, so any value worked out from count cannot recover N. The shape would be lost. Rebuilding the column count from the element total is the wrong source of truth, because the input already knows its own column count.

The fix I want is to pass x.Data.m_cols as the column argument. This takes the shape straight from the operand the result mirrors. The code hints at another option: keep count / rows and add a rows == 0 guard that returns 0. I'm rejecting that for two reasons. It would still turn a 0×N input into a 0×0 result. It would also leave the reverse calculation in twenty places, each of which has to be guarded the same way. Reading m_cols directly is simpler and gives the correct answer for every shape. For non-empty inputs, count / rows should already equal x.Data.m_cols, assuming count is rows times columns, so their results do not change. The short comment in td that explains the column count needs updating so it no longer describes the division. The remark that the null second array makes the result real-only stays true.

Edge cases to keep in mind. A 0×N input must now give 0×N. An N×0 input already worked, since 0 / N is 0, and it keeps giving N×0. A 0×0 input must give 0×0 without throwing. A complex input still produces a real-only result, because the null imaginary array is passed exactly as before. I should also check that rows in each helper is taken from x the same way m_cols is, so the two dimensions come from the same place.

This pattern is copied into every helper in this family, so every return site in the group needs the same edit. None should be left on the old division. Other element-wise or binary helpers in the module may reverse-calculate a dimension in the same way. They are worth a look, though I won't assume they do.

Tests should run a 0×3 matrix through td and at least a few siblings and assert there is no exception and the result is 0×3 and real-only. They should also cover 3×0 and 0×0 with the same shape checks. Finally, a regular 2×3 real input and a 2×3 complex input should keep their current values and shape, with the complex one still producing a real-only result.